Level scenes get no map region of their own, so the map only works when a test builds one by hand. In MapTests the region is a hand-made "HouseMap" trigger box. Each level should come with a map region over its locations, tagged with their group. Then entering a level sets the map scene and position, and the tests can rely on that.

Right now buildLevel in Scenes only creates the target objects that the scene's locations place the player at. Nothing else in the level carries a MapLocalRegion, so the map test builds its own 20 m square trigger box with groupId "Home". That means the test checks a region the game itself never makes. I'll have buildLevel remember the group of the locations it places in the loaded scene. When there is one, it adds a trigger box at the origin scaled by a new MAP_REGION_SIZE constant, with a MapLocalRegion for that group.

The group comes from the locations whose target objects buildLevel creates in that loop. If none are created, the level gets no region. If several are created, the last one's group wins, which assumes a level's locations share a group. In MapTests I drop the hand-built box and keep the comment about the 20 m square. The player at (5, 0, -5) is still inside it. The test should pin down that the map shows the "Home" group's labels without any region set up by hand, which depends on the scene's locations probably belonging to "Home".